The test pilot can only act when `-mptest` names suites, so the keepall1126mixed server helper has no way to run on a plain dedicated server. Several newer pilot suites are also never registered, so they cannot be selected. Both need to be usable for multiplayer testing.

The pilot's startup reads the command line, plus any extra arguments from the flag file, into `args`. It then looks for `-mptest`. If that flag is missing, or has no value after it, the pilot stays off. A server that only needs to act as the keepall1126mixed helper therefore never gets past that check. So I check for the helper's flag after the flag-file arguments are merged and before the `-mptest` lookup, and call `PilotKeepAll1126.Serve()` when it is there. That way the helper runs whether or not any suites were given. I don't gate it on the pilot being on, since the point is for it to work on its own. Whether `Serve()` returns quickly or has to be idempotent when suites are also set still needs a look.

The suite registration list also needs the new pilots: `PilotFix1207`, `PilotHeavy1201`, `PilotHookCost` and `PilotRedOneRig1201`. Without that, naming them in `-mptest` probably does nothing. A test should pin down two things. The helper flag alone, with no `-mptest`, starts the helper. Each new suite name is accepted and shows up in the "[MPTEST] test pilot awake" list of suites.